Closing all panels from a panel shown as a dialog should end the program the normal way, by the main panel closing once the dialogs have unwound. Today the message loop is forced to stop, so the main panel's normal close is bypassed or happens too early.

Right now CloseAllPanels closes every open form in reverse, the first one included, and then calls Application.ExitThread. When it runs inside a dialog's modal loop, the first panel gets closed while that loop is still on the stack, and ExitThread stops the loop outright. The code in ShowPanel that runs after the dialog returns probably then finds the first panel already gone. I'd rather let the first panel's own close end the program.

So I close every form except the first, in reverse, and drop ExitThread. If the first panel is visible, I queue its Close with BeginInvoke so it runs after the dialogs' loops return. If it is hidden, ShowPanel hid it for a dialog, so ShowPanel has to close it once the dialog returns. I still need to check that ShowPanel does this. When no form is open, FirstOrDefault gives null and nothing happens. A test should cover both cases, a visible and a hidden first panel, and check that the program ends and the first panel's close runs exactly once.